In the missile warning sign's positioning code, the local variable `camPos` actually holds the hero's viewport coordinates, not a camera position, and a throwaway temporary sits before the assignment. This misleads readers. Clarify the naming so the code says what it computes, without changing where the sign ends up.

Each frame, if the main character exists and is not dead, TG_MissileSign converts the hero's world position to a viewport point. It stores that in `camPos`, which reads like the camera's own position. It then builds a world point at viewport x 0.95, at the hero's viewport y and 2 units nearer the camera, and assigns it through an extra `theVector` local. I'm renaming the viewport point to `heroViewportPos` and assigning the `ViewportToWorldPoint` result straight to `transform.position`.

The values and the call order stay identical, so behaviour should not change. The existing comment still describes the result correctly. TG_MissileManager uses the same `camPos`/`theVector` pattern when it spawns the missile at viewport x 1.1, so I'm giving it the same name to keep the two consistent. A test should check that the sign's position is the same as before for a given hero and camera setup.